The level finishability check rejects some levels that a tank can actually finish. When the tank drops from a ledge down a shaft to the very bottom of the map and then has to roll along a tunnel to the exit, the drop is treated as falling off the map. Such levels should count as finishable.

In `Walker`, the tank-falling loop moves down one row at a time while the tank is unsupported. It returns the row where the tank lands once the next row is blocked. It gives -1, meaning off the map, when `(++y) + 4 > h`. That bound appears to be one row stricter than the tank's actual height, which is probably three rows. So a tank whose body would sit in the last three rows of the map is written off before it can land there. I want to change the bound to `+ 3`, so a landing flush with the map's foot is allowed. A fall that really runs past the bottom should still return -1. Other places that assume the tank's height still need a look for the same off-by-one.

For the test, I want a 30×12 level built from a cell loop. It has an open ledge in the top-left and a shaft four columns wide (x 6 to 9) that runs to the bottom. The shaft is too narrow for the plane. At the foot there is a tunnel three rows tall (y 9 to 11) leading toward the exit. Only the tank can get through, so `LevelGenerator.Finishable(level, 3)` returning true confirms that the tank can land at the foot and roll on to the exit.